When a public task stage is shown through the overload taking an ActivityPubTaskDoc, the completion check afterwards reads refData, which that overload never sets. It can then use a stale stage's target or fail on a null refData. Completion should be judged against the target integral of whatever stage was last displayed.

Today the parameterless SetComplete() compares curIntegral against refData.RewardList(stage).Value.Point. That only works after the other SetData overload has filled refData. The ActivityPubTaskDoc overload leaves refData alone, and its doc comment even admits that the handlers' SetComplete() depends on an earlier call to the other overload. Two things can go wrong. If only public task stages were ever shown, refData is probably null and the check throws. If a personal stage was shown first, the check reads the wrong doc's reward list for this stage.

The simpler fix is to compare against tarIntegral, which each SetData call stores. That removes the cross-overload dependency. The alternative is having the public overload also set refData, but its argument is a different type, so it cannot. Setting refData there is also the wrong fix. I still need to check that both overloads really assign tarIntegral for the current stage. I also update the doc comment to match. A test should show a public-stage-only widget reporting completion exactly at curIntegral >= tarIntegral, without touching refData.